Two gaps in the activity screens need covering. The daily-activity window shows the points total as text, but the progress bar under it should also show the points against the full range of five 30-point chests. The welfare activity panel (free lunch, exchange) has a close button that should dismiss the panel, leaving nothing of it under the dialog layer. Both are visible behaviour a player relies on, so both need to be pinned by tests.

The activity-points test already checks that the title text reads 40 after two finished tasks of 20 points each. It says nothing about the slider that shows progress toward the chests, so a wrong maximum or a bar that never moves would pass unnoticed. The bar's maximum comes from the chest rewards. There are five chests of 30 points, so I expect the screen dump for the same header to show the slider as 40/150. I'll assert that exact line beside the existing title check, with a comment giving where 150 comes from.

The welfare panel test opens HuoDongPanel, takes the free lunch, switches tabs and buys an exchange item. It never closes the panel, so nothing confirms that panelColseButton works. I'll extend the script to click the close button, wait, and then run show on Window/dialog. I'll then assert that the output after the last "> show" marker no longer mentions HuoDongPanel. Searching only that tail matters, because earlier dumps in the same run name the panel in many places. The player probably needs matching work so the close handler removes the cloned panel from the dialog layer.

One battle test gets the same kind of check at the same time. Their field now sits under a pkView node, and a final show after ClosePk should no longer list pkView. Those expected paths change with it. I'll keep the existing currency and sold-out assertions as they are, so the new steps don't hide a regression in the purchase flow.